The code-guess minigame and the lucky spin should share the player's saved coin balance. Starting a round or a spin should deduct its cost from that balance, and winnings should be paid back into it. Each minigame's coin label should always show the current saved amount. Otherwise coins won in one game are lost or missing in the other, and the labels mislead the player.

Both minigames probably keep their own view of the coins, read once, instead of always going through PlayerPrefs "Coin". If so, a cost or payout in one is invisible to the other, and the `coin1` text on `Hack` or the `money` text on `LuckySpin` goes stale. I want each entry point (`startBtn`, `Collect`, `startSpin`, and the payout after `stopSpin`) to read the saved value, change it and write it back, and then refresh its label. I prefer that to syncing cached fields between the components, which would be fragile. The spirit counter has the same kind of staleness: `TedadShow` reads "roh" in `LateUpdate` but never writes it to its text, so it gets fixed alongside.

The test should mix the two games in one session. Start from a known balance and win a code round, and check that the balance is exactly 2550. Then spin, and derive the expected payout from the three displayed digits. A pair pays 300, and a triple pays that plus 1050 more, so the check does not depend on randomness. Starting each game again must deduct from the updated saved balance, and the "Coin: " label must match it immediately.